The customer forms check the stored lunar/solar flags for birthday and wedding day by calling ToString() on values that are already strings. The call does nothing and adds noise to code that is repeated across many customer screens. Tidy these checks across the customer forms so they read plainly, without changing which radio buttons get selected.

In this form, Cus_BirthdayLunar and Cus_DayForMarriageLunar are declared as string and filled from dt.Rows[0][...].ToString(). The later comparisons against "0" and "1" then call ToString() on them again. On a string, that call returns the same value, so each condition behaves the same with or without it. I am dropping the extra call and comparing the string directly with ==. I keep the two separate if blocks and do not fold them into an if/else or a switch. Doing that would invite me to add a default branch, and that would change behaviour: right now, any value other than "0" or "1" leaves both radio buttons as they were, and the comments around these checks say so. This change does not touch that behaviour.

The same pattern repeats in the other customer forms, including the baby customer form, where the local variable is called BirthdayLunar. Those get the same edit so the forms stay consistent. Because nothing functional changes, a test would only need to confirm that "0", "1" and any other value still select the same radio button as before.